The new report-layout tests need to check what actually came out of the default CUPS printer. They print the kitchen ticket and the bill from the order screen. Today, the routine that waits for a printed page and returns its text only works inside its own test class. The wanted outcome is that other test classes can reuse the same wait-and-read logic without duplicating it.

Right now `Printed(params string[] expected)` is a private instance method of this test class. It starts a stopwatch and waits for a page that the default printer received since the test began and that contains all the expected words, then returns that page's text. "Since the test began" probably comes from a `start` field on the instance, so the method is tied to one fixture. The new report-layout test class has its own `start` (now minus one second) and prints the same kitchen ticket and bill, so it needs exactly this routine.

Copying the method would leave two versions of the polling and timeout logic to keep in sync. Instead I'll make it `internal static` and pass the start time as the first argument, so it no longer depends on instance state. Both existing callers, the kitchen-ticket and bill tests, then pass their own `start`. I still need to check that nothing else in the method body touches instance members. The tests should show that each class only accepts pages printed after its own start time, so an earlier printout from another class can't satisfy the wait.